When the "only show overlay when in Diablo IV" option is on, the overlay still stays visible after focus moves from the game to some other window. Users expect the overlay to hide once neither the game nor this app has focus, so it doesn't cover other programs.

Today OnWindowFocusedChanged shows all UI through ToggleAllUI(true) when the focused window title contains "Diablo IV". It does the same in the second branch, which is probably the check for this app's own window. Any other title lands in an empty else branch, so the overlay keeps whatever visibility it had. Nothing ever hides it. As a result the OnlyShowOverlayWhenInD4 setting has no effect in this handler. I'll turn that empty else into an else-if on OnlyShowOverlayWhenInD4 that calls ToggleAllUI(false). With the setting off, behaviour stays exactly as it is now. I'll also reword the comment to match.

Should the overlay come back when the setting is switched off while another window is focused? That probably needs a look where the setting changes. A test should check three things with the setting on: it hides on a foreign title, it shows again on a Diablo IV title, and it is left alone with the setting off.